Two things about scene components get in the way right now. A component's render bucket and update bucket can be read and set only from inside the component's own class. Outside code, such as scene setup, tooling or editors that build bucket-name tables on the scene root, cannot inspect or assign them. Also, the drawing and bounds-computing hooks receive the camera's view area as a rotated rectangle, while render bounds and the scene's spatial culling work with plain axis-aligned rectangles. Please make both bucket properties usable from outside the component, and make the drawing path pass the view area as a plain rectangle all the way down.

Today `RenderBucket` and `UpdateBucket` on the component are `protected`. Their doc remarks say that using them without overriding `Draw` or `Update` raises an exception. The explicit `IRenderableSceneObject.Draw`, the virtual `Draw`, `GetRenderBounds`, the private `OnSceneDrawCallback` and `ReBound` all take a `RotRect viewRect`. Meanwhile `GetRenderBounds` already returns `Rect?`, and the scene root keeps renderables in a `GeoTree<IRenderableSceneObject, Rect>`. So the view region is a rotated rectangle while everything it gets tested against is axis-aligned, and every callee that wants to cull has to cope with that mismatch.

For the buckets, the simplest fix is to widen the existing properties to `public`. The guards in their getters and setters stay as they are, so a caller who touches `RenderBucket` on a component that doesn't override `Draw` still gets the same exception. A read-only public accessor would cover inspection but not assignment from setup code, and I want both. The scene root gains `RenderBucketNames` and `UpdateBucketNames` dictionaries, so being able to see which bucket a component sits in from outside is the natural companion. `FixedUpdateBucket` and the input bucket probably deserve the same treatment, but those properties aren't in this file's hunks, so I'll leave them alone here and look separately.

For the view rectangle, I'm switching the parameter type to `Rect` across the whole chain rather than converting at the edges. Converting inside each component would duplicate work and still leave the protected `Draw` override signature exposing `RotRect` to users. `SceneRoot.Draw` moves to `Rect viewRect` too. The new fields partial declares `DrawDelegate` and `GetRenderBoundsDelegate` with `Rect`, and override detection depends on those signatures matching the virtuals exactly. If any one of them is left behind, detection silently reports "not overridden". The `cref` references in the `SetNeedsReBound` doc comment mention `GetRenderBounds(Viewport, Camera, SceneRoot, RotRect)` and have to name `Rect` as well, or the doc build warns about unresolved references.

This is a breaking change for every derived component that overrides `Draw` or `GetRenderBounds`. They need to be found across the project and updated, along with whatever produces the `viewRect` passed into `SceneRoot.Draw`, probably the viewport's cached camera rect, which is already a `Rect`. The `SceneDrawCallback` delegate type also has to take `Rect`, because `OnSceneDrawCallback` is assigned to it. I haven't checked where that delegate is declared yet. What a rotated camera now passes in is up to whoever builds the view rect; this file only consumes it.

Tests should pin down a few things. External code can set and read `RenderBucket` and `UpdateBucket` on a component that overrides `Draw` and `Update`. Doing the same on a component without the override still throws `InvalidOperationException`. A component overriding `Draw(…, Rect)` is still detected as renderable and actually receives the draw call with the expected rectangle. `GetRenderBounds` is invoked after `SetNeedsReBound`.